Three character-controller bugs. First, the pause and resume handlers stay subscribed to the match controller after teardown, so a destroyed or disabled character can still react to pause and resume events. Second, the edge-pass check while descending is handed the forward feet results twice instead of one forward and one back result. Third, when control returns after knockback with purely horizontal or vertical velocity, the reposition step runs with no corner. The character should release all match subscriptions on teardown, use both feet sides for edge checks, and stay put when no corner applies.

In the teardown block the character unsubscribes from onStartMatch, onEndMatch and onResetMatch, but not from onPauseMatch or onResumeMatch. HandlePause and HandleResume are probably subscribed next to the others, so after teardown the match controller still holds delegates to a dead or disabled object. Removing them in the same block fixes that and keeps the subscriptions symmetric. I should check that the subscribe side really registers exactly these two handlers.

In the grounded branch, guarded by !IsOutOfControl and velocity.y <= 0, EdgePassCheck gets feetForwardHitResults and feetForwardHitResults_A. The parameter pair looks like it should be one forward result and one back result, and the _A suffix suggests a second cast set. Passing feetBackHitResults_A gives the check both sides of the feet. I need to confirm the parameter meaning in EdgePassCheck. A test should place the character where only the back foot is over a passable edge and check that the pass is detected.

In CheckRegainControlCollision, hitBodyTr is chosen from the sign quadrant of realVelocity. When either component is exactly zero, none of the four branches match and hitBodyTr stays null, but RepositionOnHitEdge is still called with it. The doc comment says the transform's own offset is used in that case, and I'm not sure that's true. I could add a fallback transform, but there is no clear corner to pick for axis-aligned motion, so I'll skip repositioning when hitBodyTr is null and still call ResetVelocity. I'll also update the comment to say the body is left where it is. Tests should cover zero x or zero y velocity at regain: no exception, and velocity is reset.